On the settings screen, the four graphic-quality options, the visible-player-count slider and the close button do nothing when used. The quality options also do not behave as one exclusive choice. In the system tip dialog, the confirm and cancel buttons likewise need to respond to clicks and carry their labels.

The settings screen should work end to end. Picking a quality level should apply it and remember it. Moving the slider should update the shown count and the in-game limit, and close should hide the panel.

GUIManager builds panel wiring by type, and SystemPanel has no branch. Its quality toggles, slider and close button are therefore never bound to any handler. I am adding a SystemPanel branch next to the Pad_Vip and CopyGuidePanel ones. It collects the four "SettingLevel" children with _children into SettingLevelToggles and puts them all in one toggle group so they are mutually exclusive. The group number only has to differ from other groups in use, which I still need to check. Each toggle's onChange goes to OnToggleSettingLevel, the slider's onChange goes to OnPlayerNumChange, and "btn_close" goes to OnClickClose. OnChange also fires when a toggle turns off. For that reason the handler ignores toggles whose value is now false and skips the level that is already selected. It uses the toggle's index in the array as the level. The slider handler now writes "ShowPlayerNum" to the cache and notifies GameManager.

In the tips setup, the ToolSystemTip sure and cancel labels are reparented under buttons created from "btnSure" and "btnCancel", bound to OnClickSure and OnClickCancel. That way each label sits on its own button. The test should click SettingLevel0 and then SettingLevel3. After each click it checks the stored GraphicLevel, after the first click it also checks the "ShowLevel" cache, and it checks that toggle 0 is off after the second click. It then sets the slider to 0.4, expects "20" in the label and in ShowPlayerNumArround, and checks that close hides the panel.